The resolution check that compares a profile's recommended resolution with the screen's maximum is hard to read. The variable holding the parsed height is named as if it were the width, and the width uses an unclear name. The return-code conversions to IntPtr are also noisy and written differently across files. I want the names to say what they hold and the return codes written one consistent, readable way, with behaviour unchanged, so that later fixes to this logic are less error-prone.

In the resolution check, recommendedHeight is parsed into recommendedIntWidthValue and recommendedWidth into recommendedReadInt. The comparisons are right: the height is checked against maxSupportedResolution[1] and the width against maxSupportedResolution[0]. But the names say the opposite or nothing, so a reader can easily "fix" a correct comparison into a wrong one. I'm renaming them to recommendedHeightValue and recommendedWidthValue and keeping each comparison against the same index. The Logger.Info message keeps printing the width value where recommendedReadInt was. The parse-failure path still logs the error and returns true.

The method that applies the user-file replacements returns (IntPtr)(int-or-0) through a single ternary with extra parentheses. I'm rewriting it so the ternary picks between (IntPtr)ReturnCode.REGEX_REPLACEMENT_ERROR and IntPtr.Zero. That gives the same values as before, assuming nothing relies on a different zero. The derived class uses the same style, new IntPtr((int)ReturnCode.X), in its return, in the SETTINGS_NOT_APPLICABLE comparison, in the SETTINGS_NOT_OPTIMIZED assignment, and in the final return. I'm switching those to direct (IntPtr) casts too, so the two files read alike. I'm not adding a shared helper, because a direct cast is already short and adds no new surface.

Nothing here should change behaviour, so tests should pin down the current results. A profile whose height exceeds the maximum, or whose width does, triggers the replacement. A profile within both limits is left alone. Unparsable values return true. The replacement method returns REGEX_REPLACEMENT_ERROR exactly when either error flag is set, and zero otherwise.